The generated interop wrapper code returns literal zeros wrapped in a redundant (int) cast in the reinterpret and type-of failure paths. This is noise that trips style analyzers and obscures intent. The failure returns should read as plain zero while behaving exactly the same.

In the reinterpret and type-of wrapper methods, each failure branch returns a value cast as (int)0. That applies to the PyInterruptContextException catch and to the general exception catch, which first calls ExchangeHost.ReportException. A comment there notes that 0 means failure, 1 means success, and that there is no -1 code. The literal 0 is already an int, so the cast does nothing. It only adds clutter and draws redundant-cast warnings. I'm dropping the cast and returning a bare 0. I'm not rewriting the control flow or adding a named constant, because the existing comment already documents the meaning and the aim is a pure cleanup.

The return type is int, so behavior stays identical. Exceptions are still reported before returning, and the success paths are untouched. The other wrapper files probably repeat the same pattern, so the generator template likely needs the same edit to keep its output consistent. A test only needs to confirm that failure paths still return 0 and that the code compiles without the warning.